The SAMEventLog class in the SAMLibrary namespace keeps its event data (id, date, software, description, user, PC id, event name) in auto-implemented properties, and its query helper reads those public properties when it builds MySQL command parameters. We want each value held in an explicit private field that the command-building code reads directly. The public property names and their get/set behaviour must stay exactly as they are, so that no caller is affected.

Today SAMEventLog declares seven auto-properties: EventId, EventDate, Software, Description, EventUser, PcId and EventName. The private Command helper creates a MySqlCommand for a given connection and query. It then binds @eventid, @event_date, @software, @description, @event_user, @pcid and @event_name through AddWithValue by reading those public properties. There is no bug in this. The need is structural: I want named storage inside the class, so that internal code can work on the data without going through the public surface, and so that the properties can later gain logic without touching the binding code.

I will add one private field per property, in camelCase. Each property becomes an expression-bodied get/set over its field, which keeps the names, types and read/write access the same for callers. Command will then pass the fields to AddWithValue. The parameter names and their order stay as they are. Because the accessors only read or assign the field, values set through the properties reach the parameters just as before. That includes null strings and the default DateTime, which pass through unchanged. The rest of the class probably reads the properties too and may need the same treatment for consistency, but that is a choice for later, not a requirement. A test should set every property, build a command with Command, and check that each named parameter holds the value that was set.